The IP form's default-conductivity radio button is wired to a click handler whose name misspells "conductivity" as "conductivty". Related code spells "Initialize" as "Intialize". These typos make the code harder to search and maintain. The names should be spelled correctly, with behaviour unchanged.

In the designer code, conductivityDefaultRadioButton_IP_V5's Click event is hooked to conductivtyDefaultRadioButton_IP_V5_Click. The control name is spelled correctly but the handler name drops an "i". That mismatch means a search for the control's name misses its handler. In the VoxUtils code, IntializeVoxelHandle has the same kind of slip, in its declaration, its call site and its trailing comment. I am fixing only the spelling, not changing behaviour.

The designer hookup alone cannot be renamed. The handler method is probably defined in the form's code-behind, so I need to rename it there too. Otherwise the designer file won't compile. I should also check for any other references to the old name. For the voxel method, the declaration, call and comment all change together. Both are plain renames, so a build plus a quick check that clicking the radio button still runs the same logic is enough. There is no new behaviour to test.